Text templates currently read a .dratenix model through a directive written as `<#@ dratenix ... #>`, a generic name that says little about what it provides. The directive should be written `<#@ TangiblePersistentObjectDiagram ... #>` instead, so the name matches its processor and states what the template receives.

Right now the processor's DirectiveName constant is "dratenix", so a template has to write `<#@ dratenix processor="TangiblePersistentObjectDiagramDirectiveProcessor" ... #>` to get the PersistentObjectModel property. That name is only the file extension and does not line up with the processor or the diagram it serves. The fix is to set the directive name to "TangiblePersistentObjectDiagram". I keep the processor name and the requires/provides parameters, fileName and the PersistentObjectModel=Name rename, exactly as they are. I am not adding "dratenix" as an alias. A single accepted name is clearer, and the text host presumably matches it against the DirectiveName constant anyway.

The doc comment on the processor shows the old directive as its example, so it has to change too. The package test that transforms Classes.tt against Staff.dratenix needs the new directive in its template text. It should still show that the template reads this.Staff.PersistentObjects and that the transform succeeds. Item templates or samples that emit the old directive probably exist and need a look, because the old name will stop being recognised.